Game modes and traffic directions are passed around as bare numbers (1, 2, 3 for one-way, two-way and timer) across the mode selection, result, traffic, HUD and car scripts. This is easy to misread and to get wrong. Every place should refer to these values by meaningful names so the intent is clear and stays consistent.

Singleton starts with GameModeSelected as the literal 1, then sets it to 2 in its startup method before assigning SingletonRef. The other scripts compare the mode against 1, 2 and 3 by hand. ModeSelectionManager, ResultScreenManager, TrafficManager and HudController all do this, and they rely on comments to say which number is which. AiCar directions work the same way, with 1 for up and 2 for down. The cause is that there is no shared, named source for these values.

I'll add named values to the existing Constants class and use them wherever the raw numbers appear. I prefer that to adding an enum, because GameModeSelected stays an int and the serialized field type doesn't change. ModeSelectionManager can also keep switching on the int it is given. The numbers themselves must not change. In particular, the default assigned in the startup method stays two-way, and the one-way..timer range check must keep its bounds. A test should confirm that each mode still maps to the same best-score slot, and that the two-way default after startup is unchanged.